Several test classes each define their own copy of the same small helpers. The notification tests, the gift centre tests and the lobby tests all carry a private "current Unix time in seconds" property, and they differ slightly: some floor, some just cast, and some return a double instead of a long. Alongside that, popup lookup, button taps, text reads and the "quiet lobby player" setup are copied from file to file. I want one shared definition of each, so every test computes times and drives the UI the same way and a fix lands in one place.

In this file, a private static Now casts (DateTime.UtcNow - DateTime.UnixEpoch).TotalSeconds to long. The Income helper uses it for ExpiresAt. Both tests use it to build inbox gifts with AvailableAt and ExpiresAt offsets such as Now + HOUR, Now + 30, Now + 2 * HOUR and Now + 7 * DAY. Other test classes have their own Now. The gift centre one floors before casting to long. The lobby and age-gate ones return a double from Math.Floor. Because the clock is positive, the cast truncates to the same value the floor gives. That makes the long versions equivalent, but still duplicates. The double versions only work because of implicit conversions.

The real issue is drift. Each class reinvents the clock and the lobby-player setup. The lobby and age-gate classes each have their own wrapper around RestartAsNewPlayer that turns off the FTUE, sets a token and pushes BonusNextTime a day out. The lobby class also has its own Find and Text, and the age-gate class its own Shown and Click. The age-gate Shown also waits for the popup's Animator to report bShow, while the gift centre just polls FindObjectOfType. One test then relies on the stricter behaviour and another on the looser one.

I'll read the time through Frames, which already exposes the fake Server that the tests query, so the test clock sits next to the test server. The UI and player helpers go on TheGame, which already owns RestartAsNewPlayer and Until. I could promote one class's Now to internal and have the others call it, but that ties unrelated test classes together. A shared home on the harness is cleaner, and it also gives one place to swap in a controllable clock later if notification timing needs it.

Types matter. GameServer.Gift.AvailableAt and ExpiresAt take the arithmetic here with long HOUR and DAY constants, and Income takes a long availableAt. The shared Now should therefore probably yield a long, as this file's did. The double-returning call sites should still compile wherever they assign into those fields, but I need to check each. Each call to the shared Now reads the clock again, just as the old property did. So AvailableAt and ExpiresAt on one gift can still differ by a second across a tick, which none of these offsets are sensitive to.

In this file the change is just dropping the private Now and pointing every use at Frames.Now. The wider pass removes the duplicated helpers from the gift centre, lobby and age-gate classes and calls the shared ones instead: Text, Find, Shown, Click, Requests, RestartAsPlainPlayer, and a Facebook log-out helper in place of FB.LogOut plus the login-method setting. Once nothing uses TMPro directly, the now-unused TMPro usings can go. I still need to look over the remaining test files for further copies.

The existing tests are the check. The notification tests should still schedule exactly what they did. For example, income due in 30 seconds versus two hours, and gifts with and without a CreativeId, should still give the same notifications when Pause runs. The gift centre claims and lobby dashboard assertions should still hold with the shared Shown, which now waits for the show animation. If a shared helper subtly changes behaviour, those tests are where it will surface.